The ConditionalBehaviour data class sits at the bottom of a large dependency-manager source file in the PTKDependencyManager namespace, mixed in with unrelated logic. It should live on its own so the model of parsed ddml conditional behaviours is easier to find and maintain. No one using it should see any change in behaviour.

ConditionalBehaviour is a plain property bag. It holds ConditionalTagId, BehaviourMethod and ResourceIdentifier, the InPara, OutPara and BehaviourParaSequence lists, TriggerExists, TriggerMethod and TriggerParameters. Its constructor sets every list to an empty List<string>, so parsing and execution can read Count and call Contains without null checks. It is defined in its own region at the end of this file, which makes it hard to find and adds bulk to a file that already runs past a thousand lines. I plan to move it, not redesign it. It stays in the PTKDependencyManager namespace with the same public members and the same constructor, so every existing reference should still resolve with no using changes.

The real risk is losing the class by accident. If the moved file isn't included in the project, the build breaks. The empty-list constructor also has to survive the move, or code that reads Count will start hitting nulls. A quick test should construct a ConditionalBehaviour and confirm that all four lists are non-null and empty. Existing dependency-engine tests should then pass unchanged.